The editor form no longer builds against the current VisualGraph library. The drawing-tool enum now uses English names such as Selection, and the form still refers to an old member and to namespaces the project no longer uses. The editor should compile again, with the remembered tool starting at the selection tool.

The form keeps `_DrawTool_last` so a tool can be restored after a temporary switch, and it starts that field at `DrawToolEnum.Cursor`. Other places now use `DrawToolEnum.Selection` where they used `Pointer` or the Chinese-named member. For example, the new-project handler sets `CurrentDrawTool` to `Selection`. The main form compares `CurrentDrawTool` with its own `_DrawTool_last` and, when they differ and the current tool is `Selection`, highlights the selection tool in the toolbox. I am mapping the initial value to `Selection` rather than to another member. That keeps the form's starting state the same as the canvas default, so the first check does not see a false difference.

The form also imports `Register` and `ClsEncrypt`. The project seems to have dropped those, so I am removing the imports. I still need to confirm that nothing else in this file uses them. A test should pin down three things: a fresh canvas reports `Selection` as its current tool, drawing with the shape tools works from that state, and clicking back returns to selection.